The model layer is moving from the Obvobex.Zennolin.Model namespace to Obvobex.Altrix.Model. New entity bases such as AlmacenNodoBase, HistoricoActivoNodoBase and PropiedadTablaBase already live in the new namespace. The OrganizacionArticulo base class still declares and refers to the old one, so it no longer sits beside the types it depends on. That blocks building the model as one namespace. Please bring this entity over to Obvobex.Altrix.Model. Its copy and deep-copy behaviour, its collection handling and its entity-state handling must stay exactly as they are now.

Right now this file opens Obvobex.Zennolin.Model and Obvobex.Zennolin.Model.Validation, and it declares the base class inside namespace Obvobex.Zennolin.Model. It also spells out many types with a partial qualifier that starts at Zennolin. Examples are the return types of the protected Copy(IDictionary) overload and the public Copy() and DeepCopy() methods, the generic argument to EntityHelper.Clone, and the casts on the three collection copies. Those copies are GPIncompatibilidadCollectionGetByIdNodeNext, GPIncompatibilidadCollectionGetByIdNodePrevious and OrganizacionArticuloCollection, each cast to Zennolin.Model.TList of its element type. Each call goes through Zennolin.Model.OrganizacionArticuloBase.MakeCopyOf.

The sibling entity bases being added are declared in Obvobex.Altrix.Model and import Obvobex.Altrix.Model.Validation. They use EntityBase, TList and the event and column types without qualification. The shared model types are therefore probably expected to live under Altrix now. If this file stays where it is, it ends up in a different namespace from its partial counterpart and from the helpers it calls. The partial class and its other half must share one namespace to merge, so this file cannot stay behind on its own.

I'm changing the namespace declaration and both using directives to the Altrix equivalents. I'm also replacing every Zennolin.Model qualifier with Altrix.Model. I considered just dropping the qualifiers, since inside the namespace the short names would resolve. But the doc comment on the protected Copy says the qualifier is there on purpose: the class may be compiled against a referenced version of the assembly, where the short name would not be known. So I keep the same degree of qualification and change only the segment. The partial prefix resolves relative to Obvobex, so Altrix.Model works the same way Zennolin.Model did. A namespace alias or a shim left in the old namespace would just keep two names alive, and it would not help the partial-class merge anyway.

The rest of Copy stays untouched. That covers the null check on existingCopies, the MakeCopyOf calls for the source properties such as IdSubFamiliaSource, and the loop over CustomFields. It also covers assigning EntityState last, so the copy ends with the source's state, for example Unchanged. DeepCopy still returns a clone of this through EntityHelper.Clone; only the type argument's spelling changes. The XML doc crefs use the short OrganizacionArticulo name and need nothing.

One edge I want to flag is that the class is serialized. A namespace change alters the full type name, so any persisted binary payload that records the old name will no longer map onto this type. Whether such data exists needs a look. XML serialization by element name is probably unaffected. Beyond this file, the matching OrganizacionArticulo partial, the related entity types it references (for example Subfamilias and GPIncompatibilidad), the validation namespace, and any data-access or service code that imports Obvobex.Zennolin.Model all have to move in step. I'll search the solution for remaining Zennolin references rather than assume they are gone.

For tests, I first want the model to compile with no Zennolin reference left in the entity files, and typeof(OrganizacionArticulo).Namespace to equal Obvobex.Altrix.Model. Then I'd pin down behaviour. Copy() on an entity with populated collections and a custom field should return an OrganizacionArticulo whose collections are distinct copies with the same items. The custom field should carry over, and the copy's EntityState should equal the source's. DeepCopy should produce an equal but separate instance.